The text box's open and close handling loses the user's EasyTouch UI-compatibility setting. If the box opens a second time before it closes, it records its own temporary value as the "original", so closing leaves the wrong setting in place. The box also keeps its swipe-end handler subscribed after it is destroyed. The global touch setting should always return to what it was before the first open, and a destroyed box should receive no more swipe events.

At the end of its open sequence, the code stores EasyTouch.GetUIComptability() into easyOldCompatibily. It then calls SetUICompatibily(HeightSub == 0). The close path restores easyOldCompatibily. If open runs again before close, for example a re-open or a content update, the second read captures the value this box set itself. Close then "restores" that value, and the user's real setting is lost. I'll add a private easyOldSaved flag. The value is captured only when the flag is false, and close clears the flag after restoring. I prefer this over a counter, since opens and closes are not necessarily paired one-to-one. A boolean is enough to keep the first snapshot. Close before any open still restores the default false in easyOldCompatibily, as the existing comment notes. I'm leaving that behaviour as it is.

Separately, the code subscribes to EasyTouch.On_SwipeEnd where it fetches trans, but it never unsubscribes. The static event therefore keeps calling a destroyed component. I'll add OnDestroy to remove the handler. A test should open twice, close, and check that the original compatibility value comes back. It should also check that no handler fires after the box is destroyed.